The register grid code mixes up two unrelated numbers. The first row's vertical offset is a bare 40, even though the comment says it should leave one row height empty at the top. Meanwhile, the pause before unticking the opposite Xtrim/Ytrim checkbox borrows the textbox height constant as its delay. Several locals also have misleading names: every helper calls its box `tbTitle`, and a checkbox is called `textBox`. The goal is code that says what it means, so a later change to row height cannot quietly change the trim timing, with no change in behaviour.

At present `_locationY` starts at the literal 40, and the comment above it says it leaves one row height empty at the top of the parent. The row height already exists as `REG_TB_HEIGHT`, which the checkbox host uses for its size. In `CheckBoxRegValue_CheckedChanged`, the Xtrim (16) / Ytrim (17) exclusion calls `Board.Delay(RegMapManager.REG_TB_HEIGHT)` before unticking the other box. So the layout offset is a magic number, and the timing depends on a layout constant. If someone changes the row height, the first row stays put and the delay between the two register writes changes without anyone meaning it to.

The fix is to swap the meanings back. The starting Y should be `REG_TB_HEIGHT`, which matches the comment. The delay should be an explicit 40. I am assuming `RegMapManager.REG_TB_HEIGHT` and the unqualified `REG_TB_HEIGHT` are the same constant with the value 40, since the offset and the delay both use 40 today. I still need to confirm that. If the value differs, this change moves the first row or alters the delay, and it stops being a pure cleanup. I could add a named delay constant instead of a literal. That would be tidier, but the wait is used in two adjacent branches only, so a literal next to the Xtrim/Ytrim comment is clear enough for now. What matters is that it no longer depends on geometry.

The rest is naming. `tbTitle` is reused in four helpers for things that are not titles. In the checkbox helper the box is a read-only host, so I will call it `tbHost`. In the name, description and shared read-only helpers I will use `tbName`, `tbDesc` and `tbReadOnly`. In the checked-changed handler the sender is cast to `UICheckBox` but stored as `textBox`, so it becomes `checkBox`. In the TextChanged validator, `regAddress` is really the register id used as a list index, so it becomes `regId`, matching the other handlers. `RegBitNum` becomes `regBitNum` so it stops looking like the property it reads. In the Return-key handler, the temporary `str` is folded into the `Convert.ToUInt32` call.

Behaviour has to stay identical. The host box still has a null `Tag`, so `GetTextBoxRegValue` keeps reporting 0 for that row. The checkbox is still keyed in `ckbRegValueDic`. The range check still allows 0 through 2^bits − 1. The `IsReadingReg` guard still suppresses writes while reading. One quirk stays as it is: the validator indexes `regList` by id and relies on list position equalling id. I am only renaming here, not touching that lookup.

Other parts of the project are being tidied in the same pass. The communication code drops the `【协议完成】` comment prefixes and a redundant byte cast, and uses `CollectModeEnum` members instead of raw mode bytes. Nothing there affects this class, but I should build the whole solution to catch stray references to the old local names. As locals, they should not be referenced anywhere else.

A test should check that the first generated row sits at Y equal to the row height, and that later rows still advance as before. It should also check that ticking Xtrim sends its write, waits, and then unticks Ytrim, which sends a 0 write, and the same the other way round. Finally, it should check that the value box still accepts in-range numbers, trims leading zeros, and sends a write on Return.